Template paths for properties 63 and 64 are now stored relative to the Label/ folder, not Label/Modelli/. The browse dialog and the label editor launched from property 65 still resolve them under Label/Modelli/. They open in the wrong place or fail to find the XML. Both should resolve values against Label/.

For properties 64 and 63, the code sets stDir to the config dir plus "Label/Modelli/". When a value exists, it builds stTemp as stDir plus stValue and takes its directory so the dialog opens where the file is. Since values are now relative to Label/, a stored value such as "Modelli/x.xml" would resolve to Label/Modelli/Modelli/x.xml. The fix is to build stTemp from GetDirCadCstConfig() + "Label/" + stValue. The default stDir stays at Label/Modelli/, so with an empty value the dialog still opens in the templates folder. The Path.GetDirectoryName try block keeps handling bad values as before.

Property 65 reads the XML path from property 63 and prefixes it with stDir, so its base must also become "Label/". I should probably check how the value is written back after the dialog returns, so it is stored relative to Label/. Tests should cover an empty value, which should open Label/Modelli/, and a value like "Modelli/a.xml", which should resolve to Label/Modelli/a.xml for both the dialog and the editor.